When a boleto is recalculated to a new due date earlier than its first recorded due date, the day count goes negative and the fine/interest comes out negative, lowering the amount owed. An earlier date should just produce no late-payment interest.

Right now qtdDiasPorAtraso is the difference in days between novaPrevisao and DocPrevisaoOriginal. DocPrevisaoOriginal is filled from DocVencimento the first time, so recalculating twice doesn't compound the delay, and that part is fine. But nothing bounds the result from below. If someone moves the date earlier than the original, the count is negative and the interest built from it turns into a discount. The comment even states this outright, as if negative interest were acceptable. The days count is what should be clamped.

I'll wrap the subtraction in Math.Max(0, …) and reword the comment. Clamping at the source keeps every later use of qtdDiasPorAtraso non-negative. Clamping the final interest amount would miss any other place the count is used. The fine under calcMulta looks like it depends only on DocValorOriginal and PercMultaAtraso, not on the days, so an earlier date probably still applies it. That's worth checking. Tests should cover an earlier date (zero interest), the same date (zero), and a later date (unchanged positive days).